The FileNet XPDL export has two faults. The fn:WorkflowDefinition header is written in a namespace made from the current date and time, so it does not belong to the FileNet namespace and changes on every export. When two submaps use the same activity set, the export fails instead of finishing. The header should be a stable FileNet element, and a shared activity set should be written once.

In the header code, xmlWriter.WriteStartElement("fn:WorkflowDefinition", System.DateTime.Now.ToString()) passes the timestamp as the namespace URI argument, not as content. The writer then binds the default namespace to that date string. The element leaves the FileNet namespace and the output differs on each run. The fix is to drop the second argument so that fn resolves to the namespace already declared higher up. I am fairly sure that declaration exists, but it needs a check. The attributes ApiVersion, Origin and Subject keep their current values. The test should find the element through the usual fn prefix mapping, confirm Origin is "JavaAPI", and confirm no namespace declaration is added on the element.

In the activity set loop, htWrittenActSets.Add(sID, sID) throws on a duplicate key whenever a second submap reaches an activity set that is already recorded, and the export stops. The table only tracks which sets have been written, so indexer assignment is enough and fits its purpose. The existing "processed" marker should still keep the set from being written twice, but a test has to confirm that. I'll import a fixture where Deliver and Redeliver both point at the same set and export with processes separated by pages. The test checks that both BlockActivity elements carry the same ActivitySetId and that exactly one ActivitySet is written.